The web pages write event-log entries with a hard-coded event ID. Some calls spell it as the decimal 4097 and others as the hex 0x00001001, even though both are the same value. That makes it hard to tell what category an entry belongs to, and hard to change it or find every use. Every page's execution-failure and bad-post logging should use one shared, named event identifier instead of raw numbers.

In GetAccountShoppingCart, three logging calls pass a bare event ID to Logger.SystemEventLog. The invalid-post warning from WriteMessage and the exception in the page's error path both pass 4097. The unhandled-exception catch in the validation helper passes 0x00001001. That is the same number, so how it is written depends on who wrote it. The other pages follow the same pattern: GetUserProjectStorePricing, UserProjectCollaborationTeamDelete, ViewImages, ExportPSPA, UserProjectUpload, ViewProjects, CheckUserImage and more. The real problem is that the meaning of the ID lives nowhere. I want to route all of these through a named member, LogEvents.EXECUTION_EVENT, and cast it to int because WriteMessage and WriteException take an int event ID.

I could wrap the calls in a helper that supplies the ID. But that changes every call shape. A cast to a named enum value keeps the signatures and behavior intact and only swaps the literal, which keeps a change spread across many pages small. What I need to confirm is that EXECUTION_EVENT's underlying value is 4097, so existing event-log filters keep matching. I also need every page to see the LogEvents type in scope, which is probably a using directive or the same namespace and still needs a look. A test should check that the enum member casts to 4097, and grep should find no remaining 4097 or 0x00001001 literals in logging calls.